The enemy-handling code in the countdown's OpenFlags and in the player setup's SetPower is hard to read. Both loop over tagged "enemy" objects held in variables with generic names like array and array2. I want these loops to read clearly without changing how races start or how enemy power is set.

OpenFlags fetches every object tagged "enemy" into a local called array. It sizes listWaypointsCar from that count. Then it casts each object's WaypointsCar component and calls Openflag, and finally does the same for the Player's Car. The name array says nothing about what the loop walks over. The nearby comment already warns that every enemy must carry WaypointsCar. So I'm renaming the local to enemies and keeping the cast, the loop and the comment exactly as they are. Whether listWaypointsCar is used anywhere probably deserves a separate look.

InitPlayer.SetPower has the same naming problem. It also fills an array2 of Car that is only read back once in the same iteration, so I'm passing the cast component straight to SetPowerByScript. Behaviour must stay identical in both places. A test should confirm that every enemy gets Openflag before the player does, and that SetPowerByScript receives each enemy Car with the current level. It should also confirm that with zero enemies the player flag still opens.